When a row's Note is filled from the Pr_BonusTypePoint table, the lookup uses the row's VoucherID, not its bonus type point. The wrong bonus point's data is pulled in, or none is found. The Note should reflect the bonus type point the row actually references.

Right now, when DataTable has rows, the code calls Rows.Find on the Pr_BonusTypePoint table with row["VoucherID"]. Rows.Find matches against that table's primary key, which is probably Pr_BonusTypePointID. So the voucher's ID is being compared with bonus-point keys. Usually it matches nothing, and the Note is quietly left unchanged. Sometimes a voucher ID happens to equal some unrelated bonus point's key, and the Note then picks up the wrong data.

The fix is to pass row["Pr_BonusTypePointID"] to Find and to correct the comment to match. I'm keeping Find rather than switching to a Select filter, because the comment already relies on the table having a primary key. I should still check that this key is set where the dataset is built, and that the row has a Pr_BonusTypePointID column, since the indexer throws if it doesn't. I also need to see what Find does when that value is DBNull.

The null check stays, so unmatched rows still keep their existing Note. A test should use a row whose VoucherID and Pr_BonusTypePointID differ, and confirm that the Note comes from the bonus point with the matching Pr_BonusTypePointID.